An EU player launching the game for the first time is never asked for GDPR consent. The consent flow only appears when something triggers it by hand, as the current window test does. At startup the login is also not tracked, and the GDPR warning button is never checked. The consent window should open over the launch loading bar on its own. Time and the bar should stay frozen until the player answers. Non-EU players should see nothing, and the warning button should appear only outside levels.

Right now `UIManager.Start` is empty. As far as I can tell, `GDPRWaitOpen` only runs when a caller starts the coroutine itself. The existing window test does exactly that: it builds an `ApplicationScene` and starts `GDPRWaitOpen` with a completion callback, so it never exercises a real launch. `LoginEventTrack` and `CheckShowGDPRWarning` likewise only run when someone calls them. The UI root lives from launch to the end, so its `Start` is the natural single place to kick these off. I will start `GDPRWaitOpen(null)` there, call `LoginEventTrack`, and schedule `CheckShowGDPRWarning` with `InvokeRepeating` after 1 second and every 1 second. I still need to check that `GDPRWaitOpen` tolerates a null callback. I also need to confirm that `LoginEventTrack` waits for Facebook instead of tracking before it is initialised.

Because `Start` now opens the window itself, the standalone window test that starts the coroutine by hand would probably race with it. I will drop that test and move the scenario into the launch tests, which go through `Launch` with `NO_USER_CONSENT`. Those tests should pin down several things:
- The consent window is on top, `timeScale` is 0, and the slider value does not move over several seconds.
- Losing focus logs gdpr code 4, and accepting logs 3.
- After accepting, `timeScale` is back to 1, the status is `PERSONALIZED`, Level01 loads, and no warning button shows.
- A non-EU launch never opens the GDPR window.
- Refusing analytics brings up the tip, which closes itself during the first level. The warning button stays hidden while a level plays and appears on the main menu.

The analytics test also needs adjusting, since instantiating UIRoot now tracks the login by itself.